When converting templates to Scriban, a double-braced tag that lacks its second closing brace, for example at the very end of the template, breaks the conversion. Tags the parser does not recognise inside an open statement block are silently lost from the output. Malformed or unknown tags should survive conversion.

In the ConvertToScriban path, when a tag is double-braced I widen it by one character with template.Substring(tagStart, tag.Length + 1). This assumes a second '}' follows tagEnd. If the template ends there, Substring throws. If some other character follows, that character is pulled into the tag. The consumed length is taken from the tag's own length afterwards, so the error also shifts the scan position. I only want to extend the tag when tagEnd + 1 is inside the template and template[tagEnd + 1] is '}'. Otherwise I pass the tag through as it is. I prefer this guard over changing how isDoubleBraced is computed, because the detection is probably used elsewhere.

The second problem is in the fallback at the end. An unhandled tag is emitted only when statementStack.IsEmpty, so inside an open block it simply vanishes. I will route it to statementStack.HandleFragment so the block keeps it. Tests should cover a double-braced tag at the end of the template, one followed by a character other than '}', and an unknown tag inside a block, which must appear in the block's output.